When the system looks for a storage place for a tool duplo, it searches the machine's stock sections and its tool crib stock sections. It should prefer a place reserved for that exact duplo number and tool. Today a place that only matches the tool number can come out ahead of the exact match when its default duplo number is higher, so a duplo can be proposed or put into another duplo's reserved place. Exact duplo-and-tool matches should always be offered first. Tool-only matches should come after them as a fallback.

The lookup builds one SQL statement from four SELECTs joined with UNION. The first two take places in the machine's stock sections and in the tool crib's stock sections whose DefDuploNr equals @UDuploNr and whose DefTool equals @UToolNr. The other two repeat those joins but filter only on DefTool. When hasToBeFree is set, each part also requires ToolDuplos.Id IS NULL, so only empty places qualify. The whole result is sorted by DefDuploNr DESC, then DefTool ASC, and the code then reads from the resulting DataTable.

The cause is that the ordering knows nothing about which part of the union a row came from. Every tool-only row shares the same DefTool, so the sort comes down to DefDuploNr descending. Say a tool-only place is reserved for duplo 5 and the exact place is reserved for duplo 2. The duplo-5 place sorts first, and whatever takes the top row picks the wrong place. Splitting the query in two so that exact matches win was the whole point, but that intent is lost in the final sort.

I want a constant rank column on every SELECT: 0 for the two exact-match parts and 1 for the two tool-only parts. I'll call it Prio, and the ORDER BY will lead with it ascending before the existing DefDuploNr DESC, DefTool ASC. In a UNION the column names come from the first SELECT, so naming it there is enough for ORDER BY to resolve it, and I'll add it the same way to all four for consistency. Two other options come to mind. I could run the two halves as separate queries and fall back only when the first is empty, but that means two round trips and restructuring the code that reads dt. I could sort on a computed expression comparing DefDuploNr to @UDuploNr, but that depends on how the provider handles parameters inside ORDER BY. A literal rank column is simpler and keeps the single call to WTDP.OpenDataTable.

One side effect needs care. UNION removes duplicate rows, and an exact-match place also satisfies the tool-only filter. Today such a place appears once. With a differing Prio value it appears twice: once with 0 and once with 1. The Prio 0 copy sorts first, so taking the first row is still correct. However, if the code after the query loops over all rows, counts them, or builds a list for the user, it will now see those places twice. I need to look at what happens inside the dt.Rows.Count > 0 branch and dedupe on PlaceId there if it does more than take row zero.

Within the same Prio, nothing changes. Machine stock and tool crib rows are still interleaved purely by DefDuploNr and DefTool, and I'm not introducing a preference between them here. The parameter array and the hasToBeFree filter stay as they are.

A test should set up a machine whose stock has a free place reserved for the requested tool with a lower duplo number and another free place for the same tool with a higher, different duplo number. It should assert that the exact place is returned. A second case should have no exact place and confirm that the tool-only fallback is still found. A third should run with hasToBeFree off and an occupied exact place, checking that it still ranks first.